The report data manager no longer builds against the current accounting library. The enum members, method signatures and return types it depends on have been renamed or reshaped: account types, value kinds, booking flags, outline data, profit-determination kinds, balance views, fixed-asset position types and account classes. The debtor/creditor loading and the outline calculator setup also fail to compile. I want this code brought in line with the current API so the project builds again, and every report should load and classify data exactly as it does today. Balance-sheet, P&L and cash reports depend on it.

Today this class still calls the old names. Debtors and creditors are loaded with `KontenTypen.Kunde` and `KontenTypen.Lieferant`, through a `LoadPersonenkontenSimpleMandant` call with three arguments. The GuV value kind is `KontenwertArt.Guv`, and the GuV booking filter uses `Saldovortrag` and `Umbuchung`. AfA positions are requested with `GliederungsdatenEnum.Gliederungsposition`. The calculator's programme comes from `ReportUtils.ConvertProgramm`. The balance view is derived from `BilanzKaufmannsart` and `BetrachtungBilanz.BilanzSteuer`. The GWG checks use `GeringwertigeWG`/`GeringwertigeWGPool`, and the two `Kontenklassen` helpers map descriptive names such as `Anfangsbestand` or `FremdeFinanzierung` to and from the digits 0 to 9. The shared types now use different names, so none of this compiles.

The cause is a rename across the whole library, not a change in behaviour. Other report and KKE code is being moved onto the same new names: `KontenTypen.Debitor`/`Kreditor`, `BilanzVerdichtungen`, `GesellschafterHaftungsart.Teilhafter`/`Vollhafter`. My job here is to map each old member onto its current counterpart. I won't add local aliases or wrapper enums. Those would hide the new vocabulary and leave two names for the same thing. So `Kunde` becomes `Debitor`, `Lieferant` becomes `Kreditor`, and `Guv` becomes `GuVWert`. The GuV flags become `EB` and `UMB`, and `Gliederungsposition` becomes `Position`. `BilanzKaufmannsart` becomes `Para5`, and `BilanzSteuer` becomes `Steuerbilanz`. The GWG types become `GWG`/`GWGPool`, and the account classes become `Klasse0` through `Klasse9`, with `None` as the fallback instead of `Unbekannt`. The digit-to-class mapping keeps its order, and the reverse helper still returns -1 for anything unrecognised.

Two spots need more than a rename. `LoadPersonenkontenSimpleMandant` now takes a cancellation token. The obsolete `LoadDebitoren`/`LoadKreditoren` are synchronous and have no token of their own, so I pass `CancellationToken.None`. That keeps today's uncancellable behaviour. The `Programm` assignment probably can't use `ReportUtils.ConvertProgramm` any more, and I still need to confirm that. I cast directly to `GliederungCalculator.CalculationProgramme`, because both enums have the same kinds with matching values: Default 0 and Bericht 1. I'll note that in a comment. The cast is silent, so if either enum gains a member later the values could drift apart without a compile error. That is the price of dropping the converter.

For the tax-key loop, I switch the result of `CheckLoadSteuerschluessel` to `var`. The loop only touches `.Values` and each key's `Id`, so it doesn't need to know the concrete dictionary type the manager now returns.

The risky part is semantic, not syntactic. I have to check that the new members really mean what the old ones did. `EB`/`UMB` must be the carry-forward and reclassification flags, so the GuV filter selects the same bookings. `Para5` must be the same profit determination that used to yield the tax-balance view. `Position` must request the same AfA outline level. The ordinal of each new `Kontenklassen` member should also be checked against the digit it is mapped to.

Tests should pin down several things. The two class helpers should round-trip for 0 to 9. Out-of-range input should give `None`, and `None` should give -1. The balance view should be `Steuerbilanz` for Kasse and for Bilanz under `Para5`, and null for other types. The GuV value kind and booking filter should be correct. The debtor and creditor loads should return the same accounts as before. The programme cast should produce the expected calculator programme for both Default and Bericht.